Once a song is stopped, or the music content is unloaded, asking to play that same song again by name does nothing, because the old name still counts as the current song. Replaying a song under its own name should start it again and report it as current.

StopSong stops MediaPlayer and clears _isPausedMusic, but it leaves CurrentSong holding the old name. UnloadContentMusic unloads _contentMusic and clears _songs and _currentSong, yet it also leaves CurrentSong set. PlaySong probably treats a request for the name already in CurrentSong as "already playing" and skips it, so the same song can't be restarted. There is a related gap in PlaySong: when the name is unknown, the previous song has already been stopped, but CurrentSong keeps the old name while the exception is thrown.

I would rather clear CurrentSong in StopSong, in UnloadContentMusic, and before the lookup in PlaySong than drop the same-name check. That check still stops a song that really is playing from being restarted. StopSong should clear the name even when MediaPlayer is already stopped. In the existing audio test, after switching songs, a test should stop the current song and play it again by name, then expect Playing. It should then unload, call LoadSong with the same name and true, and expect Playing with CurrentSong equal to that name.